Ghost records name their fields Header and Player, but those fields hold the ghost's identifier and the ranking entry it belongs to. Requesting your own ghost sends a mode value that does not match looking a ghost up by name. The names and the mode value should reflect what they actually mean.

The ghost-loading command reads its first response value into Ghost.Header and its second into Ghost.Data. When two player highscores come back, it assigns the first to Ghost.Player and the second to OpponentEntry. The ghost-list parser follows the same pattern, pulling the first token into ghost.Header and parsing a RankingEntry into ghost.Player. Header is really the ghost's id, and Player is a ranking entry, not a player profile. So I'm renaming the fields to Id and Entry rather than keeping the old names and adding comments.

For the OWN ghost mode, the request sends the current profile's nickname as "parameter" alongside GhostModes.PLAYER. Since the lookup is by name, the enum member should be NAME. I'll rename it in GhostData.GhostModes, which probably keeps its numeric value, so the wire format shouldn't change. That still needs checking. Every other use of Header, Player and PLAYER in the project has to be updated too. A test should load a ghost and confirm that Id, Data and Entry are filled in, and that OWN mode sends the NAME value together with the nickname.